The burnings list shows its column headers as raw field names such as burnID, group_nr, first_candle_event, c_count, last_check, check_time, firstint and smolder. Users who read Estonian find these cryptic. The grid should instead show clear Estonian captions for each of these columns, so staff can read the table without knowing the database names. The data and the ordering of the grid should not change.

Right now the form sets dataGridViewBurnings.DataSource to the burnings collection and lets the grid auto-generate its columns. The generated headers are the property or field names, so the user sees burnID, c_count, firstint and the like. The designer code only sets size, tab index and the CellDoubleClick handler that opens a burning, so nothing ever renames the headers.

I want to set HeaderText for each known column, but auto-generated columns may not exist yet right after assigning DataSource, and they can be regenerated if the source is assigned again later. So I'll handle DataBindingComplete and rename them there, wiring the handler in the designer section next to CellDoubleClick. That is simpler than building all the columns by hand with AutoGenerateColumns off, and it keeps the binding as it is. The columns are looked up by name through the Columns indexer. If the query ever stops returning one of these names, that lookup probably fails and needs a look. The event can fire more than once, but setting the same headers again does no harm. A test should bind a sample list and check each header's text, and also check that double-click opening still works.